When a mediation builder retriggers construction, for a table referenced from the focal one or for the further configurations of an aggregated graph configuration, the initial state gets reset and committed again in the middle of execute. Retriggered elements should simply join the initial state that execute commits, without these premature commits.

Right now retrigger calls resetInitialStateCommitted, then construct with a non-master builder, then commitInitialState. Retrigger runs inside execute, so presumably execute already handles resetting and committing the initial state around the whole build. Doing it again here commits the initial state early. Any elements the outer build adds after the retrigger then land outside what was committed, or the commit marker gets flipped while execute still thinks it owns it. That gets worse now that retrigger also serves aggregated graph configurations, which may retrigger several times in one execute.

The fix is to have retrigger only call construct and let execute's own commit cover everything. I should check that every caller of retrigger really is inside execute, because a standalone caller would now never commit. I also want to update the doc comment to say this. A test should retrigger during execute for an aggregated configuration with several configurations and assert that all of their elements belong to the single committed initial state.